The main window can only show temperatures. There is no way to write a byte to the parallel port. Users want to pick a value from 0 to 255 and send it to the data register of the port chosen in settings (LPT1, LPT2 or LPT3). This lets them drive the attached hardware directly.

Today the main form has four temperature labels, a settings button and an update timer. The parallel port choice is already stored in Properties.Settings.Default.ParallelPort, but nothing on the form writes output. I want a numeric input capped at 255 next to a Send button. The click handler should map the stored port name to its base address, which is the data register: 0x378 for LPT1, 0x278 for LPT2 and 0x3BC for LPT3. It then passes the value to PortAccess.Output. Any setting it does not recognise falls back to 0x378, so a missing or odd value still sends somewhere sensible. The lookup happens on each click rather than once when the form is built, so a port change made in settings takes effect without reopening the window.

The test should pin down the address mapping and the value that is written. It sets the INPOUT32_LOG environment variable to a temp file, which probably makes the port layer log each call instead of touching hardware. It sets the value to 5, stores each of LPT1, LPT2 and LPT3 in turn, clicks Send each time, and then checks that the log holds exactly the three Out32 lines in that order.